The appointment controller is hard to read because many local variables have cryptic or throwaway names: `crit` for a stored appointment, `ex` for a list of appointments, `d`, `aux`, `hrs`, and `data` for an email attachment. Anyone maintaining the daily availability, confirmation, "file not available" notice, location update or email code has to work out what each one holds. I want these locals to have clear, descriptive Spanish names that match the domain and the rest of the code. Behaviour, public signatures and request parameters must stay exactly as they are.

The daily availability action loads every `HorarioExpediente` row. For each one it builds a `CitasDiaria`, truncates `fecha` to a date, and queries `CitasExpediente` for that date and that horario id. If fewer than 3 appointments come back, the slot is not `ocupado`. Otherwise it is marked `ocupado` and `Persona` is set to the count as a string. The names make this harder to follow than it should be. `hrs` is a single schedule row, not several hours. `d` is the day entry, `aux` is the date-only value, and `ex` is the list of appointments in that slot.

The other actions all fetch the stored `CitasExpediente` by id into `crit`, which reads like "criterion" and says nothing about what it holds. The notice action uses it for the recipient's name and email. The confirmation action checks it for null, updates `Fecha`, `idHorario`, `Aceptado` and `FechaAceptado`, saves, generates the receipt and sends the email to `crit.Correo`. The location action sets `idUbicacion`. In the email helper, the PDF `Attachment` is called `data`. The comment in the notice action already says the email goes to the address the stored request holds, not the one the form sends, so the name should carry that difference too.

I'll rename `hrs` to `horario`, `d` to `dia`, `aux` to `fechaDia` and `ex` to `citas`. The stored appointment becomes `citaGuardada` everywhere it appears, and the attachment becomes `adjunto`. I'm choosing `citaGuardada` over plain `cita` on purpose. The notice and confirmation actions already take a parameter named `cita` for the posted data, so the new name makes clear which object is the persisted record. I'm choosing `fechaDia` because `fecha` is already the incoming value and is still assigned to `dia.fecha`.

I'm keeping this to local variables only. The location action's parameter `idUbibcacion` looks misspelled, but it is a request parameter. Renaming it would probably change how MVC binds it from the client, so it is out of scope for a rename that should not change behaviour. I also won't touch property names like `Persona`, `Hora` or `Horario` on `CitasDiaria`. Those are part of the JSON shape the views consume.

A few edge cases need checking. `fechaDia` is captured inside an Entity Framework lambda. Renaming a captured local doesn't change the translated query, but I need to make sure every reference inside the `Where` is updated. Each renamed variable is scoped to its own try block or loop body. Still, I should confirm that `citas`, `dia`, `horario` and `adjunto` don't shadow or collide with any field or parameter in the surrounding methods. The compiler will catch collisions in the same scope, but a field with the same name would silently win in some readings. `disposition` keeps its name and simply reads from `adjunto.ContentDisposition`.

No other file should need to change, because nothing outside these method bodies can see locals. For verification, the existing behaviour should hold exactly. A horario with three or more appointments on the date is marked `ocupado` with the count in `Persona`, and one with fewer is not. The confirmation updates the stored record and emails its stored `Correo`. The location update still reports "La cita no existe" for an unknown id. An email with a PDF path still carries the attachment with its file dates set.